The client dispatcher crashes when an event on Events has no handler assigned. Connect, disconnect, network-broken, error and before-handler notifications all call the delegates directly, so a client that subscribes to only some events gets a NullReferenceException while processing queued packets. Unassigned events should simply be skipped.

In this class, OnConnected, OnDisconnected, OnNetworkBroken, OnHandleError and OnBeforeHandler each queue a lambda that invokes a delegate on Events, such as Events.OnConnected(success, message). These delegates are plain fields that users assign, as in the test that sets retrying.Events.OnConnected to a lambda. Nothing forces the others to be set, so when the queued action runs, an unassigned one throws. That probably happens on whatever thread drains the queue through ProcessPackets, and it would break the caller's pump loop. The fix is a null-conditional invoke in each lambda. I check when the action runs, not when it is queued, so a handler assigned after queuing still fires.

I could instead give each Events field a no-op default. That fix lives in another type and would not help anyone who later sets a field back to null, so guarding at the call site is simpler. The other callbacks in this file, such as OnSendCallback, still need a look in case they have the same pattern. For a test, I would connect a client with only OnConnected assigned, then disconnect or break the network and pump ProcessPackets. It must not throw.